The static property on Utils that returns the current user's organization id is named `_orgId`. Public members do not normally start with an underscore, so it reads like a private field. Rename it to a clear public name that says it is the current organization. Every page that checks who may see a work order has to keep working after the rename.

This handler reads the "Edit" query string and loads a clsWorkOrder with that id. If the order exists and neither its CustomerId nor its ContractorId equals Utils._orgId, it returns an empty TableWorkOrder array. Otherwise it returns the order's data. The problem is only the name: `_orgId` is a public static property, but it looks like a backing field and gives no hint that it holds the current organization. I am renaming the property itself to `currOrgId` rather than adding a second accessor next to it. Two names for one value would invite drift.

The rename breaks every caller at compile time. Along with this page, that includes the similar work-order edit handler and the page that checks woId. The build finds them all, but I still need a search for other callers, such as inline page markup, which may not be checked at build time. The comparison logic stays exactly as it is. A test should confirm that an order owned by another organization still returns the empty result.